In ConvertBytesToMegaBytes, the local that holds the parsed byte count is named intSize, but it is a long and it holds bytes. The name misleads anyone reading the conversion. Please give it a clearer name without changing what the method returns.

ConvertBytesToMegaBytes takes a string, parses it with long.TryParse into a local called intSize, and returns intSize / 1024f / 1024f, or 0 when the parsed value is 0. The "int" prefix suggests an int, and "Size" says nothing about units. The method exists to turn bytes into megabytes, so the unit is the most useful thing the name could carry. I'll rename it to sizeInBytes. I'll leave the strSize parameter alone so the change stays a pure local rename, with no effect on callers.

Behaviour must stay identical. Non-numeric or empty text still parses to 0 and returns 0. 1048576 still gives 1.0. The float division and its precision limit stay as the existing comment describes. Since the local is private to the method, nothing else needs to change. Any existing test of the conversion, such as 1048576 to 1.0 or "abc" to 0, should still pass unchanged.